In the GameManager test setup, the GameServerManager is created as a bare component, so it never gets the engine loop wiring it has at runtime. The match under test can then fail or behave differently from real play. The setup should give the server manager the same wiring before it becomes active.

Right now the setup sets the episode and stage indices and adds a GameServerManager to a fresh, active GameObject. Adding a component to an active object probably runs its Awake, and maybe OnEnable, at once. That happens before EngineLoop has hooked the component in, so any lifecycle code that expects the loop to be in place runs too early. The GameManager built afterwards then depends on a server manager that is only half set up.

My plan is to create the object, deactivate it, add the component, pass it to EngineLoop.Wire, and then activate it. With this order the wiring is finished before Awake and OnEnable run. Calling Wire after an active add would leave that early-lifecycle gap in place. I still need to check what Wire expects and whether GameManager is built the same way elsewhere in this file. A test should confirm that the server manager comes up wired and that the match starts normally.